Many repository methods in the Operations data-access layer (and in sibling repositories) store a call's return value in a local variable named `result`, `list` or `retList` and then immediately return that variable. The pattern appears in the convenience overloads that forward to a fuller overload with default arguments, and in methods that return a `GetCustomList` call directly. It adds noise, can trigger "unnecessary assignment" style analyzer warnings, and makes the many near-identical overloads harder to scan. Each of these methods should return the call's value directly, with no change in behaviour.

The OperationType repository is a long series of overload families: GetAllActiveOperationTypes, OperationTypeGetByCode, OperationTypeGetLastModifiedOperationTypes, OperationTypeSearch, GetById, GetByIds, GetAllOperationTypeIds, BulkUpdateActivationState, the ByOperationTypeBusinessProcesses/ByBusinessProcesses, Markets and Portals lookups, GetAll and BulkLoad. Almost every shorter overload fills in defaults (null for GetAuditFields, false for ignoreCaches, a fresh OperationTypeSearchQueryParameters, null start and end indexes) and forwards to the longer overload. Each does this in two statements: it assigns the forwarded call to `var result` and then returns `result`. The one-argument GetAllActiveOperationTypes(bool ignoreCaches) does the same around GetCustomList with the stored procedure name "[dbo].[OperationTypeGetAllActiveOperationTypes]".

The local variable is never read except by the return that follows it. Nothing inspects, logs or transforms it. It is pure ceremony, probably the result of a template that emitted the pattern everywhere. Analyzers can flag it, and with so many overloads it doubles the body length and hides the one thing that differs between them: which defaults get passed.

I am collapsing each pair into a single `return` of the same expression. I am leaving the overload structure as it is. Merging the overloads into one method with optional parameters could look tempting, but these methods are public and virtual, and GetById is an override. Changing signatures would break subclasses and callers compiled against the current overloads, so I am keeping every signature, argument order and default exactly the same. I am also not turning the methods into expression-bodied members. Keeping block bodies keeps the change small and consistent with the rest of the file and with the sibling repositories getting the same treatment: CompanyTypeScope's `list`, the TSARule `retList` locals, PublicOperation and UserAccess. In the UserAccess referencing-entities method, even `new List<string>()` will be returned directly.

Edge cases are minimal. The expressions are evaluated exactly as before. Argument evaluation order is unchanged, and new OperationTypeSearchQueryParameters() is still constructed once per call. Exceptions thrown by the inner call propagate the same way. Virtual dispatch still applies, because the calls remain unqualified self-calls, so an overriding subclass still intercepts the longer overload. The return types are identical, and `var` was already inferring those exact types, so no implicit conversion is introduced. Nullable GetAuditFields arguments pass through untouched. The XML doc comments above each method stay as they are.

Nothing else needs to change alongside this. There is no shared helper to update, and no new API. I still need to look over the rest of the file for any remaining `var result = …; return result;` pairs outside these overload groups, to make sure the cleanup is complete rather than partial. The same applies to other repositories in the project, where the pattern probably repeats.

Since behaviour is meant to be identical, the existing repository tests should pass unmodified. If anything is added, it should pin down that each convenience overload forwards the expected defaults. For example, a subclass or mock overriding the three-argument GetById or OperationTypeGetByCode can record that it receives null for GetAuditFields and false for ignoreCaches, and that OperationTypeSearch() passes a non-null parameters object. Those tests guard the forwarding contract that this refactor must not disturb.